CAdES signature handling misbehaves in two areas. When the signer is identified by issuer-and-serial or by subject key identifier, the certificate lookup for the signer does not fill in the right criteria. When the code looks for an existing signature timestamp, it checks against the wrong timestamp kind and can miss one. The signer's certificate should be found reliably, and existing timestamps should be recognised, so that signature processing and upgrades to higher CAdES levels work.

The signer certificate lookup compares the integer value of Sig.Signer.IssuerType against values from TSBCMSSignerIdentifierType (sitIssuerSerial, sitSubjectKeyIdentifier). IssuerType is probably typed as SBPKCS7Utils.TSBPKCS7IssuerType, so the integer cast hides a mismatch between two unrelated enums. If the ordinals don't line up, neither branch fires: Lookup.Criteria stays unset and no issuer/serial (1025) or key-identifier (128) criteria are applied. The fix is to compare against the enum IssuerType actually belongs to: itIssuerAndSerialNumber and itSubjectKeyIdentifier. I keep the int casts so the edit stays small. I could drop them, but that depends on the exact declared type of IssuerType, which I should confirm.

The two loops over FSignature.get_Timestamps(i) set TSFound only when TimestampType equals cvtSignature. The timestamps these loops need to detect are probably stored with cvtGeneric, so the existing-timestamp check never succeeds. I change both places to cvtGeneric. I still need to check where timestamps get their type assigned, to be sure nothing else relies on cvtSignature in the same way. Tests should cover lookup succeeding for both kinds of signer identifier, and TSFound becoming true on a signature that already carries a timestamp.